The layout code that places a page item's image box, selection outline, title and "new" badge uses locals called num, num2, num3 and so on. Each name means something different in each method, and sometimes in each switch case. The pixel arithmetic is already explained in comments, but the code itself does not show which value is an inset edge, a padding or a title top. That makes the geometry hard to review or adjust safely. The locals should carry names that say what they hold, with every rectangle computed exactly as today.

The item's layout method insets the given bounds by 4 px on each side into num through num4. It then builds ImagePosition from those, further inset by 7 px, with the 28 px left for the title. CreateSelectRect pads the outline around either the image or the image box into num/num2 and uses num3/num4/num5 for the origin. CreateTitleRect keeps the title's top and height in num/num2 and its left in x2. The badge code keeps the drawn image's corner in num2/num3. The same name holds an unrelated quantity in neighbouring methods. In CreateSelectRect, num4 is the outline's left in the CenterImage case and its top in the StretchImage/Zoom case. That is the real hazard for anyone editing the offsets.

I want names tied to each value's role. The four layout values become innerLeft, innerTop, innerWidth and innerHeight. The title values become titleTop, titleHeight and titleLeft, the outline padding padX and padY, the outline origin outlineLeft and outlineTop, and the badge anchor imageLeft and imageTop. The bool returned by CreateTitleRect becomes titleWiderThanOutline, since that is exactly the case where it returns true. One name is slightly loose. innerHeight is height - 8 - 7, so it already includes an extra 7 px beyond the 4 px inset. I keep the arithmetic as written rather than splitting it, so no value can change.

The alternative the code suggests is to fold the arithmetic into helper methods or constants for 4, 7, 14 and 2. That would move numbers around and invite small regrouping mistakes in integer expressions with division. I would rather rename only and leave every expression, operator order and integer cast untouched. The existing comments already document the magic numbers.

Scoping needs a check. In CreateSelectRect, outlineLeft and outlineTop are declared in both switch cases. Each case body has its own braces, so the declarations do not clash. padX and padY stay at method scope, initialised to 0, and are only assigned in the two cases, as before. Size modes other than these three still leave SelectRect unassigned. In CreateTitleRect, x stays in the fitting branch and titleLeft replaces x2 only in the clipped branch. In the layout method, the existing x and maxWidth inside the widening block do not collide with the new names.

Related classes get the same treatment so the project reads consistently. A sibling item layout builds Position, ImagePosition and TitleRect from the same kind of inset values, and it should use the same inner* names. A text box class elsewhere has generic flag and num locals that can become matched, found and charCode. None of these renames should touch public members.

A test should pin the geometry before and after. Per the comment, width 100 and height 120 give an image box of 78 × 77, offset 11 px right and 9 px down. Beyond that, it should check SelectRect for CenterImage with a 48 × 48 image (4 px padding, 56 × 56 outline) and for StretchImage/Zoom. It should cover the clamp at 0 near the edge, and TitleRect both when the title fits and when it is clipped. It should also cover the one-line fallback when two lines would exceed VisibleClipBounds.Height, and StateRect for CenterImage. Identical rectangles before and after are the whole acceptance criterion.